In the summary-table code that works out factors of safety for a soil code mode, some members of each entry in SoilCodeDefaults.CodeModes have single-letter names: .t for the anchor structural factor, .o for the list of geotechnical factors, and .p for their descriptions. This makes the factor-of-safety logic hard to read and easy to get wrong, because a reader cannot tell which value is which. These members should carry descriptive names. The calculation, the choice dialog and the selected FS_GEO must behave exactly as they do now.

Right now, when SoilCodeDefaults.CodeModes(ii).s is set, the code overrides FS_STR_SUB with FS_TiebackSTR and FS_STR_SUBANC with the mode's .t member. For the geotechnical factor it takes the upper bound of the .o array. It then builds a list of choice strings, each made from a decoded prefix, the rounded .o(k) value and a decoded suffix. Each string is cut to a length taken from BinaryResources, and the matching .p(k) text is appended. The user picks one through FRM_OptimizeSlabsSelect, and FS_GEO is set to .o(idx). FS_TiebackSTR already has a readable name, while t, o and p do not. That is the whole problem: the meaning lives only in how the values are used.

I'll rename the members on the code-mode type to ModeValueT, ModeValuesO and Labels. ModeValueT and ModeValuesO stay close to the old letters, so anyone checking the change can map each old member to its new one. Labels describes what p actually holds. I'm not changing types, the order of the arrays, or how idx is picked or clamped with Math.Max(..., 0). The same kind of rename is going on elsewhere for surcharges: the stage array .b becomes .Stages in the tree-text and scaling code. So this fits a wider cleanup of unclear member names rather than being a one-off.

The declaration of the code-mode structure and every place it is filled or read has to change along with this. That probably includes the defaults table and any file load or save code. A search for .t, .o and .p on CodeModes entries is needed, because a missed reference is a compile error rather than a silent bug. A test should pin down that for a mode with s set, FS_STR_SUBANC, the choice strings and FS_GEO for a given index are the same as before the rename.